The grid filter-and-load routine guards on one filter property but then reads the comparisons of a different one, so it can fail with a null reference. It also still uses a busy-indicator call that the rest of the grid controls are moving away from. Both should be consistent with the other controls.

Right now the method checks `ConnectorDataTable?.CurrentFilter != null` and then reads `ConnectorDataTable.Filter.Comparisons.Count`. The property it null-checks is not the one it dereferences. If `CurrentFilter` is set while `Filter` is null, this throws. If `Filter` has comparisons while `CurrentFilter` is null, the global filter rebuild is skipped without any notice. I am making the guard test `Filter`, the same object it reads. The `?.` on `ConnectorDataTable` stays, so a missing table still skips the block. I am not checking both properties, because what the block uses is `Filter`'s comparisons. I still need to look at whether `CurrentFilter` is referenced anywhere else.

Other grid controls are already moving to a newer surface, such as `CanDelete`, `GetPermissions` and direct `grid.Connector`. In line with that, I am replacing `ShowBusyIndicator(true/false)` with `BusyIndicator.SetBusy`. It keeps the same pairing: set before building the clean filter and cleared in the `finally`, so an exception still clears it. A test should cover a table whose `Filter` is null, where nothing should throw. It should also check that the busy state ends false after both a normal run and a failing one.